A number cell in a grid accepts typed text that has more integer digits than the cell's MaxInt, so the stored value can overflow the column's defined size. Entering a too-long number should leave the previous value in place, the same way non-numeric text already does.

Today the commit path for a number cell strips commas, trims, and only checks whether decimal.TryParse succeeds. If parsing fails, it restores the text from GetInputText. Any number that parses is accepted, whatever its size. Text cells are already cut at MaxInt, but number cells have no digit check. I'll add a helper that compares the digit count of the truncated absolute value with MaxInt. It also requires that rounding to MaxDec leaves the value unchanged. A MaxInt of zero or less means no limit. The helper plugs into the existing fallback condition, so an out-of-range value goes down the same restore path as non-numeric text. I prefer that to clamping or truncating, which would silently store a different number.

Negative numbers need Math.Abs so the sign is not counted as a digit. For the test, in the existing KSYAIN_D_1_C11 case I'll enter a string of '9' one longer than the cell's MaxInt, right after the "abc" check. Then I'll assert that row.C11 is still 1234m. I'll also widen the comment to cover that case.